Across the game scripts, locals holding freshly spawned objects carry throwaway or cryptic names like `lighty`, `lasery`, `b2` and `superrandomodd`. Several of these locals are never used after spawning and likely raise unused-variable warnings. The scripts should read clearly and compile with fewer warnings, and gameplay behaviour must not change.

In this boss script, `Lightning` spawns `lightningStrike` 100 units above `head.position`. It offsets the strike randomly in X and Z, rotates it 90 degrees, and sets its audio pitch from `chargeInt`. `ShootLaser` spawns a `laser` Rigidbody at `firePos`, gives it forward velocity, and names it "EnemyLaser". Both locals, `lighty` and `lasery`, are used after creation, so I can't drop them. I only rename them to `lightning` and `newLaser`. I avoid a plain `laser` because that would clash with the prefab field.

The other scripts get the same sweep. Where a spawned object's local is never read, as with explosions and debris, I call `Instantiate` on its own and drop the cast. Where the result is read, I give it a descriptive name, such as `waterSplash`, `sizeJitter` and `healthRatio`. Each rename has to cover every use inside its method and must not shadow a field. There is no runtime change to test, so a clean compile with no unused-local warnings plus a quick in-game check that lightning and lasers still spawn is enough.